The product patch snapshot code has a redundant null cast in the package EAN projection. It adds noise and probably trips the compiler's or analyzer's unnecessary-cast warning. Tidy it so the code reads cleanly, with the serialized output left exactly as it is.

The anonymous object built from `p` sets `packageEan` to null when `p.PackageEan` is null or whitespace, and to the value otherwise. The null branch is written as `(string?)null`. The other branch is already a string, so the conditional's type is inferred as string without the cast. Dropping it changes nothing: the property type, the value and the JSON produced for a blank EAN all stay the same.

I leave the `(int?)null` on `packageQuantity` alone. There the other branch is an `int`, and with no target type inside an anonymous object the conditional would not compile without the cast. The `(JsonSerializerOptions?)null` arguments are a separate matter, probably there to choose an overload, so I don't touch them either. No behaviour changes, so a test only needs to confirm that a product with a whitespace `PackageEan` still serializes `packageEan` as null.